The character panel in PlayerCharacterWrapper looks up the names of the equipped clothes, glasses, hat and earrings through GameConfig's bag-item dress-type constants. The body part definitions now sit with rolePartsNew, and the panel should identify each slot by the same body-part values the parts data uses. Otherwise the slots the panel shows can drift from the parts the character actually wears. The displayed text and the "无" fallback should not change.

Today the panel reads role.bodyParam and, for each of body, glass, hat and earing, calls GDHolder.GetDressItem with the role's gender, a GameConfig.bagItemDressType_* constant and the part id. When a config comes back, its Name goes into the label. Glasses, hat and earrings fall back to "无" when no config is found, and clothes leave the text alone. The weak spot is the slot identifier. The design holder now owns a rolePartsNew bodyPartsDB, and the other files in this change are swapping old enum references for new ones, so the slot should be named by the body part itself.

I'll pass (int)rolePartsNew.EBodyPart.body, .glass, .hat and .earing as the type argument. The dress-type constants would keep working only as long as two separate numbering schemes happen to agree. Taking the value from the body part enum keeps a single source of truth, and the cast to int fits GetDressItem's existing parameter.

The risk is that the integer values may differ. I still need to check that GetDressItem, and the bag item data it matches against, use the EBodyPart numbering. If they don't, every lookup quietly returns null: glasses, hat and earrings would then show "无", and clothes would keep their previous text. A test should equip a known item in each of the four slots and check the labels show the right names. It should also check that an empty glass, hat or earring slot still shows "无" and that clothes with no match leave the label unchanged.